The AddNoteToSelection command is registered under a garbled internal name ("SAddNoteToSelectionhowNotePanel"), apparently a botched copy of the ShowNotePanel entry. Anything that looks up or displays the command by its name gets the wrong value. The command's name should simply be "AddNoteToSelection".

In the static setup of the Commands class, each RoutedUICommand is built from display text, a name and the owner type typeof(Commands). For several entries, such as EditNote, FullScreen and ShowNotePanel, the text and the name are the same string. AddNoteToSelection has the right text, but its name is "SAddNoteToSelectionhowNotePanel". That looks like "AddNoteToSelection" pasted into the middle of "ShowNotePanel", probably while copying the line above. Anything that identifies the command through its Name property sees this junk value. That could include logging, key-binding lookups or serialized settings, though I still need to check what actually reads it.

The fix is to set the name argument to "AddNoteToSelection", which matches the pattern of the neighbouring commands. The display text and owner type stay as they are. I should search the project for the old string, in case something has come to depend on it. A small test could assert that Commands.AddNoteToSelection.Name equals "AddNoteToSelection".